Several methods in the UART accessory communication code begin with a bare `new SCommunicationError();` whose result is thrown away. A sibling file reads `IsError` into a discard. These statements do nothing and confuse readers, so they should go, with behaviour left as it is.

In InitSerialInterfaceInternal, SendPCConnected and SendPCDisconnect, the first statement builds an SCommunicationError and throws it away. Each method then gets its real result elsewhere. The two send methods take it from TransferData. InitSerialInterfaceInternal switches the adapter with USB2LOGICdrive.SwitchMode, and its comment says the result is always no error. In the other file, `_ = sCommunicationError.IsError;` sits just before `return false;` and reads a property only to discard it. None of these statements changes state or control flow, assuming the constructor and the IsError getter have no side effects. That is probably true for a simple error struct, but I still need to check.

I could turn these into real result variables. That would add meaning the code never had, so I am simply deleting the dead statements. Declarations and return paths stay the same. No new test is needed. Existing tests for connect, disconnect and init should still pass, which shows the returned error values have not changed.